When the app runs on Mono, a label bound through our synchronized binding source keeps the text it got first and never updates, even though the underlying item's property changes. On .NET it refreshes. Bound controls should show the current item's changed values on Mono too.

SyncBindingSource captures the SynchronizationContext in both constructors and overrides OnListChanged, probably to marshal notifications onto the UI thread. That marshalling works, but on Mono an ItemChanged notification for the current item does not make the bindings read the property again. .NET does this by following CurrentItemChanged, and Mono's Binding apparently doesn't. So the label keeps its first value. Rather than touching the OnListChanged override, I subscribe a handler to ListChanged in both constructors. It should see the events after they have reached the right context. When the change type is ItemChanged and NewIndex equals Position, it calls ReadValue on every binding in CurrencyManager.Bindings.

Changes to items other than the current one are deliberately skipped. On .NET the bindings probably read the value twice, which should be harmless. Both constructors need the subscription. A test should change a property of the current item and check that a bound control's text updates. It should also check that a change to a non-current item leaves the control alone.